When I add a new bank through "Nuevo banco..." on the account screen and pick it, its branches never appear in the branch combo, so I can't choose the branch I just created. The new bank's own branches should load as soon as the banks form closes, like picking any existing bank does.

After frmbanco.ShowDialog() returns, the code refills cb_bancos through ActualizarBanco(_ctrlBancos.ListaParaComboBox()). It detaches cb_bancos_SelectedIndexChanged while doing so, because under Mono the refill reselects the same entry and the handler would open the banks form again. The side effect is that nothing refreshes cb_sucursales for the bank the combo now shows. The branch list stays stale, probably still holding the previous bank's branches.

I'll leave the detach/reattach alone, since re-firing the handler is exactly what causes the loop. Instead, after reattaching, I read cb_bancos.SelectedItem as a cBanco. Only when it is non-null and its ID() is above -1, which skips the "Nuevo banco..." placeholder, I call ActualizarSucursal(banco.Sucursales()). The UI test should add "Santander" with branch 9 and check that cb_sucursales shows "9". It should also check that the saved account has that bank and branch, and that the banks form opened only once.